Two lambdas in the ZenraNia.Libraries code name the key half of each (key, value) row `t`. That single letter reads like a type parameter or a tuple and hides what the value is. The name should say it is the key, so the code is easier to read. Behaviour must not change.

Two lambdas take a row typed as Tuple<Tuple<string, string>, double>. Each one unpacks Item1 into a local called `t` and Item2 into `v`. In the value function built for SumOfValues, `t` and `v` go to ZenraNia.Common.Util.GetValue. In the zero-dropping filter, `t` is never used and only `v > 0.0` matters. Pairing `t` with `v` does not say what the first item is. It is the (string, string) key, so `k` pairs naturally with `v`. Other lambdas in the codebase are getting similar naming clean-ups.

I rename only the local, to `k`, in both lambdas. I keep the tupledArg unpacking rather than reaching into tupledArg.Item1 inline, so the key/value split stays visible. The unused local in the filter stays as well, renamed to match, so both lambdas read alike. GetValue gets the same object as before, and the filter condition is untouched. No test is needed beyond the existing ones still passing.